While composing, the editor's embedded browser answers every authentication challenge with the configured server's username and password, whichever site the challenge comes from. Pictures from other sites can receive them too. Only the configured server's own host should get those credentials; other hosts should get none.

Today `browser_WBAuthenticate` sets `e.handled`, `e.username` and `e.password` from `this.compose.Server.Configuration` for any challenge, and its comment says so. I want to parse `e.url` as an absolute `Uri` and compare its `Host` with `Configuration.Address`, ignoring case. If the URL does not parse, or the host differs, the method returns without touching the event args, so the browser handles the challenge as it normally would. I compare only the host, not a full base URL, so a scheme or port difference on the server itself still matches. This assumes `Address` holds a bare host name with no port or scheme, which I still need to check. I also update the comment.

The test opens a `Compose` for a fixture server and gets its private `editor` field through reflection. It sends a challenge from an unrelated picture URL and asserts that `handled` is false and `password` is null. It then sends one from the fixture's 127.0.0.1 port and expects alice:wonderland.